When an event message body has the usual shape, where the root element's first child is a section such as Description followed by Actions, the message view drops that first section completely. Every section, including the first, should appear with its heading and text.

The loop calls tr.Read() on every pass. For each element it calls ReadString and keeps the text if it is not empty. On the root Message element, ReadString finds no text before the first child. It returns an empty string and stops with the reader on the Description start tag. The next tr.Read() then moves past that start tag into Description's text node, which is not an element, so the loop skips it. The first section is lost. Later sections survive because ReadString on them consumes their text and leaves the reader on an end tag, which Read moves past normally.

I don't want to change how each element is read. I only want the loop to handle the element the reader is already on. So the loop skips tr.Read() when the current node is an element that is not empty, and otherwise reads as before. I leave empty elements out of that shortcut so the loop always moves forward on them. The comment on ReadString needs to say that it stops at the first child, not past the element. A test should send a Message whose Description comes first, then Actions, and check that the text box shows both sections in order.